Two overworld problems need fixing. Generating a map whose width and depth differ breaks, because only square maps fill correctly. In the inventory, the first equipped item appears in slot 2 in black while slot 1 keeps a gray copy. Non-square maps should fill fully with grass, and the first item should show only in slot 1, in black.

In Overworld the grass fill loops `i` over the first dimension of `map` and `j` over the second, but writes `map[j, i]`. That only stays in bounds when the sizes are equal. For a non-square size it runs off the array. Writing `map[i, j]` matches the loop bounds and works for any shape, so I don't need to restrict map sizes or swap the loop order. In GUI_Inventory the loop already sets `slot_(i+1)` from `equipped[i]`, so `equipped[0]` lands in slot 1 in gray. The black redraw then targets `slot_2`, which puts the sword in the wrong slot and leaves slot 1 gray. I'll keep the black emphasis for the first item and point it at `slot_1`, fixing the comment to match.

In the overworld scene tests, I'll assert that `generateMap(3, 2)` yields 6 grass tiles. That size is probably enough to catch the swapped indices. In the player-spawn test, where the sword is probably the only equipped item, I'll pin that slot 1 shows "sword" in black and that slot 2 now has no texture.